The send-job controller carries its own copy of the "is this job due to run?" check: interval-based or time-list-based scheduling, the same logic the receive-job side already has. Two copies can drift apart, so send and receive jobs could end up scheduled differently. The same controller also finds table-column definitions by scanning a raw DataTable by hand, in two places. I want send jobs to use the same due-time rule as receive jobs, and column-definition lookups to go through the column-definition object. Scheduling behaviour and mail output should stay the same.

Right now `MstaSJobContrl.isDue` reads `FLD_LastAutoTime` and treats DBNull as `DateTime.MinValue`. When `FLD_SendAutoInterval` is true, it returns whether `IntervalMin` parses and `lastTime.AddMinutes(min) <= now`. Otherwise, when `FLD_SendAutoTime` is true, it walks the CSV time list. It maps each time onto today, or yesterday if that moment is still in the future, and fires if any such moment is after the last run. `MstaRJobContrl.isDue` does the same for receive jobs, but it is keyed on `FLD_RecvAutoInterval` and `FLD_RecvAutoTime`. Its interval test is `now >= last.AddMinutes(min)`, which is the same condition. The two methods differ only in which boolean columns pick the mode.

So I'll add an overload on the receive controller that takes the interval flag field and the time flag field as parameters. The existing receive `isDue(job, now)` will forward its own two fields to it. The send controller then becomes a one-line call passing `MstaDBSendJOB.FLD_SendAutoInterval` and `FLD_SendAutoTime`. I'm not moving the logic into a separate utility class because the receive controller already owns the canonical version, and a parameterised overload keeps its public signature intact. One caveat: the shared body still reads last time, interval minutes and the time list through `MstaDBReceiveJOB` constants. That only works if those column names match the send-job table's names. They probably do, but I need to check the constants before relying on it. I also need to compare the time-list loop in the receive version against the send copy step by step, not assume they are identical.

The second part is the column lookups. `fillFormat` and `writeBackValues` both take a `DataTable dtColumn` and loop over every row, comparing `FLD_ID` to the wanted ID. Neither loop breaks, so the last match wins. `writeBackValues` also uses a null `colType` as its "not found" signal. I'll change both signatures to take a `MstaDBTableColumnDef` and use `getRow(id)`, which returns the matching row or null. In `writeBackValues` the skip becomes `drCol == null`, and type and selection list are then read from that row. The caller in `sendJob` passes `dataCtrl.dbTabColumn` instead of the loose table. If column IDs were ever duplicated, which of the matches `getRow` returns could differ from the old last-match rule. IDs should be unique, so I'm not worrying about it.

A smaller piece: the call that creates the job-log table if it is missing should go through `MstaDB.createTableIfMissing`, and so should the receive controller's `_JOB` and `_UIDL` tables, which currently use `MstaDataContrl.createTableIfMissing`. That way both controllers reach that helper the same way.

Other code has to change too. The receive controller gains the overload. The existing test `MarksAreFilledInTheirOutputFormats` passes a plain DataTable to `fillFormat`, so it needs to build a `MstaDBTableColumnDef` and add an `M_TABLE_COLUMN` table to its `ds` with ID and ColumnType columns. That suggests `getRow` looks in that table by name. The expected output string stays the same, because formatting is unchanged.

For tests, the format test already covers the column-lookup path end to end: Float, Date, Check and string columns, plus unmapped and unset marks. For scheduling, I'd like a send-job row with `SendAutoInterval` true to be checked both at exactly `last + IntervalMin` (due) and one minute earlier (not due). A time-list case should cover a time later today that is not yet due, a time earlier today that is due, and a null last time. Together these confirm that the shared rule honours the send-specific flag columns and does not fall through to the receive ones.